The Tendering procedure events subscription page cannot be built or used against the current view-element library. Its generated controller code creates divs, spans, links, table rows, table cells and buttons with constructor arguments that the element classes no longer accept under those names. As a result the subscription page for a procedure profile instance neither opens nor saves. The wanted outcome: the page opens for an instance, showing its details and subscription table, and saving it returns the page with its Save buttons. Element ids, texts and translation keys stay as they are today.

The generated part of ProcedureEventsSubscriptionControllerGenerated builds each view element by calling its constructor with a named argument `id:`. Spans and links get a dotted key such as "BusinessLine.Tendering.ProcedureEventsSubscription.spnNoAlertGroupsWereFoundForAssocGen@". Buttons get a key such as "BusinessLine.Tendering.ProcedureEventsSubscription.btnCancelGen". Structural elements get `id: null`. Right after construction, every element has its real id assigned through `element.Id`, for example "btnCancelGen" or `String.Format("lnkCreateAlertGroup1P3Gen_{0}", rowIdxAvailableEvents)`. So the value passed to the constructor was never the DOM id. That constructor slot carries a translation sentence code for text-bearing elements, and apparently a command name for buttons.

The cause is the parameter name. The element constructors probably now call these parameters `sentenceCode` and, for MVCViewButton, `CommandName`. A C# named argument has to match the declared parameter name exactly, including case, so every `id:` call fails to compile. The fix is to rename the argument at each call site: `sentenceCode:` for MVCViewDiv, MVCViewSpan, MVCViewLink, MVCViewTableRow and MVCViewTableCell, and `CommandName:` for the Cancel and Save buttons. The capitalised `CommandName` looks unusual next to `sentenceCode`, but it has to be spelled exactly as the button's constructor declares it. I should confirm that against the library before relying on it.

I could switch to positional arguments instead, which would survive future renames. I keep the named form because this code is generated, and the generator's pattern is to name the argument so the intent of the string is visible. Keeping the same shape also keeps these files consistent with the rest of the generated controllers. Passing `null` stays correct for divs, rows and cells, since they carry no sentence.

The values themselves must not change. The sentence keys keep their trailing "@" where they had one. Button keys keep their exact text. The explicit `element.Id` assignments stay untouched, including the repeater-row ids that embed `rowIdxAvailableEvents` so that each row gets its own id. Renaming the argument should not move any rendered id.

Some cleanup belongs with this. The `using Fenlalio.CommonLibrary.Helpers.Configuration` directive in this file goes, probably because nothing here uses it anymore or the namespace is gone; I still need to check which. The sibling generated partials also carry stale usings, for example the ActionsEngine, Repeaters.Elements, Paging and ObjectBuilder2 imports, and those should be dropped. The controller's base class is currently referenced as `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<...>`. It should resolve to the `BusinessLineControllerBase` visible through the file's usings; which type that is still needs a look. Some partials will need the Models.Generated and ProcedureProfile.Models namespaces imported.

Tests should go through the real request path. The first test gets "Tendering/ProcedureEventsSubscription/Subscribe?pPI=..." for an instance with no events and no alert groups, and expects status OK. It checks that the unique identifier span shows the instance and that the subscription table header row is present with no repeater. It then posts Save with the model key and checks that both "btnTopUpdateButton" and "btnUpdateButton" ids come back, which confirms the button constructors build. A second test saves a subscribed event through the controller and reopens the instance, expecting the event to come back still subscribed. A third test covers a credits rule on Save: a company without credits is refused with the insufficient-credits message, and nothing is saved for the instance.